The DorriVia bridge no longer builds after the move to the newer CommonServiceLocator package and the arrival of the shared renlaVio.Bridge.Application code. Service lookups and references to the WPF application object need to compile and behave as before, so the estimate-creation flow keeps working.

This file imports Microsoft.Practices.ServiceLocation for ServiceLocator. The newer package provides the same type under the CommonServiceLocator namespace, so the old using no longer resolves. The fix is to change only the using directive. The ServiceLocator.Current calls stay as they are, and the same change is needed in the sibling views that import the old namespace.

The second break is subtler. The code lives in renlaVio.Bridge.DorriVia. Now that a renlaVio.Bridge.Application namespace exists, the bare name Application inside it probably binds to that namespace before any using directive gets a chance, because enclosing namespaces are searched first. System.Windows.Forms is also imported and has its own Application. Rather than add an alias that could confuse both, I'll write System.Windows.Application in full at the idle-priority dispatcher wait. That wait must still pump queued work so the wait cursor and busy state render before the blocking create call. Other windows that set Owner from Application.Current.MainWindow need the same qualification. A check should confirm the project compiles, service resolution still returns the registered instances, and the wait cursor still appears before creation blocks.